The list-backed collection wrapper in Norvalin.Chai carries clutter that makes it harder to read. There are trailing comments that only repeat the method name, redundant casts on the enumerator returns, and a throwaway local in GetFirst. The wanted outcome is a tidier class with identical behaviour, matching the small cleanups being made elsewhere in the namespace.

Right now most public members of this wrapper carry a trailing comment such as "// Add" or "// GetEnumerator". These only repeat or approximate the member name, so they add nothing. Iterator and GetEnumerator both cast the result of wrappedList.GetEnumerator(). The wrapped list's enumerator already converts implicitly to the declared return types IEnumerator and IEnumerator<T>, so the explicit casts are noise. GetFirst stores Get(0) in a local and then returns it.

I'll drop the echo comments, return the enumerator directly in both methods, and have GetFirst return Get(0) directly. None of this changes what any method does. Add still appends and returns true. GetFirst still throws the same way on an empty collection, because it still delegates to Get. The enumerators still come from the wrapped list, and the implicit conversion boxes the same way the cast did. The doc comment on Add stays, since it explains the FIFO pairing with PollFirst.

No other code has to change. A light regression test is enough: add a few elements, check that both Iterator and GetEnumerator yield them in insertion order, and check that GetFirst returns the first one.